The UI tests check which data objects sit in a list's rows, but never what a row actually shows. A row could repeat a text, drop one or show them out of order and still pass. Tests should be able to assert a row's visible texts, in display order.

Right now the test harness only offers Rows, which returns the bound items of a ListView. It says nothing about what the cell renders, so a template that binds LText1 twice or skips RText3 goes unnoticed. I want a helper on the app driver that takes the list's x:Name and a row index. It should reach the templated cell through ITemplatedItemsView<Cell>.TemplatedItems, cast it to ViewCell, walk its View with the existing Descendants and collect the Label texts in tree order. Reading the live visual tree, rather than re-reading the model, is the whole point. The work runs on AndroidSystem.Invoke because it touches UI objects.

Some rows carry a check box drawn as a Label whose text is "☐" or "☑". That glyph is not server data, so I filter those two texts out. Otherwise every selectable list would fail the comparison. Tests can then compare against the model's LText1–3 and RText1–3 with nulls dropped. Some templates probably show fewer fields, such as the current-mail rows, which omit RText3. For those, the test should state exactly the expected fields.